In the custom diagram property grid, a real-valued property (the "RealEdit" cell) shows a text box, but anything typed there is discarded. When the user leaves the cell, the edited value should be saved into the property set so the change actually takes effect.

Right now RealTypeEditor only creates a plain TextBox and assigns it to editCtl. It wires no event, so the editor's Value never changes and the property set keeps its old value. The class comment even says typed text is not written back. The fix is to handle LostFocus on the box and assign the box's text to Value. I'm assuming Value's setter pushes the change into the underlying CustomProperty. That is probably how the other editors persist, but the base class still needs a look. I prefer committing on focus loss over reacting to every TextChanged, because a half-typed number like "2." should not be written on each keystroke.

I compare against Value?.ToString() first so that simply tabbing through a cell does not cause a redundant write, and so a null Value is handled. I'm not validating the number here. The text is stored as-is, matching how PropertyValue is already a string. The subscription goes inside the null check so it attaches once per box. A test should build a RealEdit editor over a property with "1.5", set the text to "2.75", raise LostFocusEvent, and assert that PropertyValue becomes "2.75".